The rare weapon panel reached from town has no test around practising (upgrading) a weapon. We want a scenario showing that a weapon with enough fragments is upgraded once through the server, and that a further attempt without enough fragments shows the "not enough materials" hint without sending a second upgrade request. Without it, regressions in fragment checks or request sending go unnoticed.

The character tests already drive the game to town, capture printed traffic, press function buttons and assert on labels and on "recv" lines such as the other-player info requests. The rare weapon panel, though, has nothing pinning its upgrade flow. In the scripted server data (15564), the frost blade is at level 1 and the hero has 150 weapon fragments. So opening the panel through button #10 should show the money label as green "150/100" and the name "[b]frost blade". One practise click should send GodWeaponUpReq with cfg_id 1. After that the label should read red "50/200" and the slider "2/10". A second click must be refused on the client with the tip "材料不足，无法升级.".

I am adding a test, not changing game code. The key edge is the refusal. It is not enough to check that the tip appears. I count the printed traffic so there is exactly one "recv 15566" overall, and exactly one with cfg_id 1. That proves the second click never reached the server. I close the panel through UIManager before counting so the UI state does not leak into later tests. I use GameRun.Until waits for the labels rather than fixed delays, because the reply arrives asynchronously. The idle Until(() => false, 300) after capture probably lets the town settle before pressing.